The camera driver carries several redundant casts and conversions: an extra set of parentheses in the firmware version string, a `(ushort)` cast on the pulse value in the QHY88 guiding calls, `.ToString()` on profile values that are already strings in the setup dialog, and an `(int)` cast on a plain integer literal for the vertical size. They add noise and compiler/analyzer hints and make it harder to see what the code actually does. Please remove them without changing behaviour. The firmware string, the guide pulses, the dialog labels and the readout geometry must stay exactly as they are.

This is a readability cleanup, and the rule is that every edit must compile to the same thing. The firmware version is built from the high nibble of `tempbytes[0]`, the low nibble of `tempbytes[0]` and `tempbytes[2]`, joined with dashes. Only the doubled parentheses around the shift and the parentheses around the array element are redundant. The `& ~0xf0` masking stays as it is, so the text the user sees is unchanged. `reg.VerticalSize = (int)507` casts an int literal to int. Dropping the cast changes nothing.

The profile reads for `Gain` and `Offset` come from `P.GetValue(...)`. The neighbouring code already compares that result with `""` as a string, so calling `.ToString()` on it does nothing. I can assign it straight to `labelGainNum.Text` and `labelOffsetNum.Text`. One difference to keep in mind is that `.ToString()` on null would throw, while a direct assignment would not. With the empty-string default, null is probably never returned, so the labels behave the same.

The `(ushort)pulse` casts in the QHY88 section of pulse guiding are the only edits with some risk. Removing them is only a no-op if `pulse` is already declared as `ushort`, or as a type that converts implicitly and without loss to the parameter type of `setBioCCDGuider_INT`. I still need to check the declaration of `pulse` and the P/Invoke signature. If `pulse` is an int and the parameter is `ushort`, the build fails and the cast has to stay. If the parameter is wider, an implicit conversion could change what is marshalled. In both cases all four directions (East 0x1, West 0x8, North 0x2, South 0x4) must keep passing the same value. No other files need to change. A test, or at least a manual check, should confirm that the firmware string stays the same for a known byte array, that the gain and offset labels show the stored profile values, and that a pulse-guide call passes the same duration to the DLL as before.